The stock save test still writes a diagnostic log to a hard-coded /tmp file on every run. It creates files outside the test's control and assumes a Unix-style temp directory. The test should only perform its assertions, with no file-system side effects.

Right now the stock test in StokTestleri fills the form fields, clicks btnkaydet, and then dumps the joined Mesajlar collection plus the MDI1 status label text into /tmp/testlog.txt before asserting. That write is leftover debugging. The assertions that follow already check what matters: that stk_ad and satisfiyat1 for E001 come back as "Motor Yağı 1L" and 150.5. Keeping the write leaves stray files behind, and it may fail outright on a machine where /tmp does not exist.

I'm simply deleting the line instead of redirecting it to Path.GetTempPath or a test output helper. The information isn't needed once the test passes, and a failed Assert already explains itself. Mesajlar and F.MDI1 are probably still used elsewhere in the suite, so I leave them alone. The test keeps pinning down the saved name and the decimal price parsed from "150,50".